When the Decoy combo spawns its decoy, it appears at the wrong height: the player's own local height gets stacked on top of the height the decoy should have, so it floats higher when the player is higher. The decoy should sit at its intended height, beside the player.

Right now the decoy's localPosition is the player's localPosition plus a vector of xOffset times FacingDirection.x, the decoy's current local y, and zero. The x and z come out as intended: the player's x shifted by the offset, and the player's z. But the y becomes the player's local y plus the decoy's own y. That contradicts the comment, which says the earlier world start position only matters for the y it leaves behind. So whenever the player's local y is not zero, for example mid-jump or on raised ground, the decoy ends up offset by that amount.

I'll build the vector component by component: player x plus the facing-scaled offset, the decoy's existing local y on its own, and the player's z. AncientDemon places its missile with the same expression, so I'll fix it the same way. A test should pin that the decoy's y does not change with the player's y. It should also check that x flips sides with FacingDirection and that z matches the player's.